The VAT invoice-data report flips the sign of credit notes (TD04 and TD08) when it builds document totals, the per-VAT-code totals and the PDF detail rows. It does this by multiplying the amount types by a bare integer literal. The project is being tidied so that arithmetic on amounts, and building text from numbers, state their types explicitly rather than leaning on implicit conversions. This report should follow that rule. The printed figures and totals for credit notes and ordinary invoices must stay exactly as they are today, including sign, rounding and the "#,#0.00" formatting.

The report has two almost identical code paths, one near line 422 and one near line 735. Each reads the document rows. When row.DocumentType is TD04_Nota_di_credito or TD08_Nota_di_credito_semplificata, it negates documentTaxableAmount and documentVATAmount. Further on, whenever the credit flag is set, it negates TaxableAmount and VATAmount before storing them in a new VATCodeTotal or adding them to an existing entry in vatCodeTotal. The PDF detail row negates TaxableAmount, VATAmount and DeductibleRate before formatting them with "#,#0.00". Every one of these negations is a multiplication by the integer literal -1.

These fields are probably not plain decimal but framework numeric types with their own operator overloads. Multiplying them by an int makes the compiler choose between overloads or implicit conversions, and which one it chooses depends on what the framework type declares. That is the weak point. The result may go through an int path, or it may depend on a conversion that could change or become ambiguous. A decimal literal states plainly that the arithmetic stays in decimal space. The same tidy-up runs through neighbouring code. There, a division by 100 in the VAT computation feeding totalAmount.Assign becomes a division by 100m, and numbers joined into strings get an explicit ToString(). So the goal is consistency across the area, not a change in behaviour.

I am keeping the multiplication and only making the literal a decimal one. I could switch to unary minus, or add a small helper that negates for credit notes, since the same pattern repeats many times across both paths. Unary minus depends on the framework type declaring that operator, and I would still need to confirm it does. A helper would alter the structure of two code paths that are otherwise kept in step. Changing the literal in place, and making the same change in both copies, keeps the paths identical and the risk small.

On edge cases, multiplying by -1m should keep the scale of a decimal value, so the "#,#0.00" output should not change. Zero stays zero, and a credit-note value that is already negative in the data turns positive, exactly as now. The compound assignments on documentTaxableAmount and documentVATAmount need the same treatment as the plain expressions, because *= goes through the same operator choice. I also want to check whether the framework type has rounding rules that run on assignment. If it does, multiplying by a decimal literal might trigger rounding where the int path did not. It probably makes no difference for a sign flip, but I should confirm it. Negating DeductibleRate for credit notes is existing behaviour, and I am leaving its meaning unchanged.

The edit has to be made in both code paths, or one report will behave differently from the other. The related files get the matching cleanup: decimal literals in the VAT computation, explicit ToString() on SupplyRowProgr, VATRegisterNumber, supplyProgr and vatYear in messages, and removal of unused using directives.

A test should build a report with an ordinary invoice, a TD04 and a TD08 that share one VAT code. It should check that the document totals for the credit notes are negated, and that the vatCodeTotal entry for that code is the invoice amount minus the credit-note amounts. It should also compare the PDF detail strings for taxable amount, VAT amount and deductible rate against their current text. The ordinary-invoice rows must come out exactly as before.